The online program tests repeat the same setup and teardown in each test class. StartOnlineTests and NetInGameTests each pick a free port for the master server through MSK_MASTER_PORT, register the scenes, start the cloud-save server and the online servers, create the Steam client, and build the command runner. Both also define the same helpers for typing commands and reading the screen. A fix made in one copy can miss the other. The goal is one shared base for this setup, so that each test class holds only what is its own.

StartOnlineTests and NetInGameTests both derive from WorldTest. Each has its own constructor that opens a TcpListener on port 0 to find a free port, sets MSK_MASTER_PORT, calls Start.Scenes.RegisterAll, starts CloudSave.CloudSaveServer, asserts Start.OnlineServers.Start, creates a Facepunch.Steamworks.Client, and builds a Start.Commands over a StringWriter. Each Dispose stops the servers and restores the old port. Both also define Shows, Scene and Type in the same way. Only the Screen string differs: NetInGameTests adds log output and the other player's tail.

I'll pull the shared parts into an abstract OnlineProgramTest that derives from WorldTest. It keeps its constructor protected and owns the port restore and the server stops in Dispose. The output writer, commands, Shows, Scene and Type become protected so both subclasses can use them. Screen stays in each subclass because the two versions differ. A shared virtual Screen would need hooks for the other player's log, and that adds more than it saves. The old port field stays private in the base because only the base restores it. I'll move the class summary for online play onto StartOnlineTests, and the base gets a summary of its own describing the setup.

NetInGameTests loses its setup but keeps its OtherPlayer field, its Dispose and its Screen. Its Dispose must dispose the other player first and then call base.Dispose, so the servers stop after that process is gone. The base has to stay abstract so xunit does not try to run it as a test class. No new test is needed. The proof is that both classes still pass with the shared setup. Running them one after the other also checks that MSK_MASTER_PORT is restored and the servers stop cleanly between them.